When a task lists a table name that the populate step has no handler for, the run does not treat that table as not run. It reuses the previous table's result, so history and the not-run handling act on a stale outcome. An unmatched table name should count as not run.

Right now the populate loop dispatches on TableName through a Select Case. Each matching case assigns gTaskOperationResponse from the entity's Populate call. Nothing resets that global before the Select, and the existing comment even notes the gap. So a name that matches no case, such as "Standard Terms", keeps whatever the previous table returned. The history write and the TablesNotRun handling that follow then treat the table as succeeded or failed based on that leftover value. I could add a Case Else. But setting gTaskOperationResponse to False before the Select is simpler, and it covers any path through the Select that skips an assignment. The per-table loop elsewhere also resets its shared globals (gRowsAdded and the others), and it should clear the result the same way.

A test should run a populate with a real table followed by an unknown name, with history updates enabled. It should assert that the unknown table's history row records no rows added, and that the real tables' counts stay correct.